The IHI adapter is fragile when the HI service returns partial responses. A response with no search result, or with a service-message list that is empty, throws a null-reference or index error instead of being treated as "no IHI found". The database connection string waits forever to connect. The two update paths that refresh a patient's HI status do not report whether the returned patient carries an error. I want these cases to fail cleanly and report honestly.

Several places read `searchIHIResult.serviceMessages` as soon as the response object is non-null. One is the single-search branch. Another is the per-item loop that builds `IHIResult`. A reply whose `searchIHIResult` is null therefore throws. Below that, the code checks `messes.serviceMessage[0].code == "01439"` whenever `messes` exists, so an empty message array throws too. The earlier count check only guards the block above it. I'll guard the result in both places, falling back to a null `messes`. I'll also make the 01439 test check the count first, so an empty list just skips setting `UnResolvedDate`. The connection builder sets `ConnectTimeout` to 0, which means an unbounded wait on a dead server. I'll give it a finite value of 100 seconds.

Both methods that call `UpdateNewHIStatusToLocal` finish the try body without returning a result derived from `pReturned`. I'll return `!pReturned.HasError` there, so the caller learns whether the refresh actually succeeded. The catch paths stay as they are. Related callers get the same treatment elsewhere: `QueryIHI` gets null checks on `searchIHIResult` and stops mutating `cr.IHINumber`, and `GetResult` tolerates results that were never set. Tests should cover a response with a null `searchIHIResult`, an empty `serviceMessage` array, a 01439 message setting `UnResolvedDate`, and both update methods returning false when `pReturned.HasError` is set.